Two things in signature handling are not covered by tests and may be broken. Checking an SM2 signature against a known hash should accept the hash that was signed and reject any other hash, with no signing device attached. After a signature object loads a different record, its Tsa information should describe the new record's timestamp, not one cached from the earlier record.

Today the SM2 branch of VerifyHashBytes does not check the signature against the certificate. It opens the signing hardware, signs the hash again and compares the first 64 bytes with SignatureBytes. That fails whenever no device is attached. It is also unreliable because an SM2 signature probably differs each time it is made. I will switch to CardApi.VerifySM2SigWithSM3, which takes the signature, the hash and the certificate's raw data, and return true only when it returns 1. I will also release the device before the early returns in the other hardware paths. In the existing SM2 test, right after VerifySelf, I will assert that VerifyHashBytes accepts the computed hash and rejects a 32-byte zero array.

The Tsa getter parses RawTimestamp on first use and keeps the result in _tsa. Load replaces PdfSignature but never clears _tsa. A reused object therefore probably keeps returning the first record's token. The fix is to reset _tsa inside Load once the bytes parse, and to update the cache comment to match. For the test, I will reuse the same signature object: give the seal a timestamp token made for the other file, save it and load it again. Load should return Error.Ok, and Tsa.Hash should equal the hex of PdfSignature.ComputeHash over that other file.